The Steam Workshop support does nothing. Listing, creating or updating a chapter always reports failure, even with Steam signed in. And when Steam is not running, the installed-items query only writes a warning and never raises QueryCompleted, so the chapter menu cannot report why no workshop chapters appear. I want the manager to really talk to Steam: list subscribed items that are installed, create items and upload their content. Every request should end in its event, success or failure, including when Steam is unavailable. The workshop browse link in the chapter menu should use the game's real app id.

Today SteamWorkshopManager is a shell. QueryInstalledItems logs a warning and returns false when SteamManager.Initialized is false, and never raises QueryCompleted. When Steam is ready, it queues a failed UgcQueryCompletedEventArgs and still returns false. CreateWorkshopItem logs when Steam is missing but does not return. Either way it queues a failed ItemCreated and, through RaiseUpdateFailed, a failed ItemUpdated. UpdateWorkshopItem does the same with only the update failure. Those events wait in a locked queue that Update drains, so nothing reaches Steam and nothing ever succeeds.

I want each request to go to SteamUGC through Steamworks.NET CallResult objects: one each for the query, the item creation and the update submission. CallResult handlers are dispatched by SteamAPI.RunCallbacks. SteamManager probably calls that from its own Update on the main thread, which I still need to confirm. If it does, results already arrive on the main thread, and the pending queue, the lock and this component's Update can all go. Keeping the queue on top of CallResult would only add a frame of delay for no gain.

When Steam is not initialized, I want the failure to take the same path as a real answer, with EResult k_EResultFail and ioFailure false, raised straight away. For the query, that means calling QueryCompleted before returning false. This is the case the chapter menu currently never hears about. The catch is timing: the event fires inside the call, so any subscriber must attach before calling. ChapterMenuManager probably subscribes first, but I need to check. With the query now answering, the UnityEngine using and the Debug warnings are no longer needed.

For the query, I read the subscribed ids with GetNumSubscribedItems and GetSubscribedItems, send a details request, and keep only results for which GetItemInstallInfo succeeds. That way "installed" means what it says. I release the query handle in every case. An empty subscription list gives a zero-length request; I need to check how Steam answers that, but the handler should cope with zero results or a failed result. Creation starts CreateItem for SteamUtils.GetAppID() and copies the returned file id onto the item. On success it goes straight on to UpdateWorkshopItem. On failure it raises ItemUpdated with the same EResult, so a caller waiting for the upload always gets an ending. The update sets title, description, visibility and content, and sets the preview only when UpdatePreviewPath is present.

Other files need checking. SteamWorkshopItem needs FileId, Title, Description, Visibility, Path, UpdateContentPath and UpdatePreviewPath. UgcQueryCompletedEventArgs needs an initialized Items list, which I still have to confirm. ChapterMenuManager's overlay link still holds the YOUR_STEAM_APP_ID placeholder and should use 416680, the id the workshop belongs to.

The test should pin the path that used to fail silently. With SteamManager.OnInitFailed replaced by a no-op, the way InitManager lets the program go on without Steam, I create the ChapterMenuManager with its workshop button and chapter container. I capture Console.Error and assert that it contains "Cannot retrieve workshop items: k_EResultFail". That proves QueryCompleted now fires with the failure and that the menu reports it, without needing a running Steam client.